The putaway-detail generation processor that is initialised with a query can store that query, but it gives callers no way to see which putaway details it would work on. Callers need to get the New-status details that match the query, so they can preview or check them before tasks are generated.

Today Init(QueryModel) only stores the query, and the processor exposes nothing that returns the data it will act on. Its sibling processors, one keyed by receipt ids and one by receipts plus zones, are getting a GetProcessData method that returns the New putaway details they handle. This processor should offer the same method so callers can treat all of them alike.

I'll take the New-status putaway_detail rows through repo.GetQueryableByQuery and narrow them with the dynamic-search Where extension, which needs the DynamicSearch using. A null query falls back to an empty QueryModel, so calling the method without Init still returns every New row and does not throw. The receiptIds field is probably read by GetWebApiResult, so I'll fill it from the distinct RECEIPT_IDs of the result. Tests should pin down that only New rows come back, that the query's conditions filter them, that a null query is handled, and that receiptIds matches the returned details.